When nobody subscribes to the A312 device's AccessResult event, a completed access operation such as Write never returns the device's Action to Stop. The device stays busy, so later commands and input-change notifications fail. The device should go idle regardless of subscribers.

Right now, OnAccess resets Action to Stop only inside the path that runs when an AccessResult handler is attached, either in the async callback or in that path's catch block. With no subscriber, nothing clears m_isStopFlag or sets Action back to Stop. The device therefore keeps reporting busy after a Write, and the next Inventory or StopAction probably gets refused. Packets queued while the device was busy are never handed back to the thread pool either, and a later input change would presumably be among them. I am adding an else branch for the no-subscriber case. It clears m_isStopFlag, sets Action to Stop under the lock, and queues m_fnAsyncQueuedPacket if m_quePackets is not empty, which matches what the handler path already does. The catch block should also clear m_isStopFlag under the lock before it sets Stop, so that a throwing handler does not leave the flag set.

A test should connect a fresh device without attaching an AccessResult handler. It should Write, wait for Action to become Stop, then confirm that Inventory and StopAction both succeed. Finally it should confirm that a later reader input change still raises ChangeInputStatus.